Asking a chart period for its short name, or shifting and cutting a date by it, can overflow the stack instead of answering. This happens when the call goes through the general chart period type for time, tick, Renko or range periods. These members are meant to pass straight through to the behaviour of the concrete period kind, and chart labels and date arithmetic depend on them. We also need the general period type to give the cache file name for any period kind, so callers don't have to branch on the kind themselves.

ChartFramePeriod is the abstract base for time, tick, Renko and range periods. Its members ToShortName, ToLoadingTimeSpan, AddToDateByNYRegardlessInvalidTime and CutToOpenByNewYorkRegardlessIsInvalidTime each switch on FramePeriodType. Most cases convert this with ToTimeFramePeriod, ToTickFramePeriod, ToRenkoFramePeriod or ToRangeFramePeriod and then call the same-named method on the result in extension-method style. The intent is that this lands in TimeFramePeriodExtensions, TickFramePeriodExtensions and so on.

That is not what the compiler picks. The concrete period types are probably subclasses of ChartFramePeriod. If so, the converted value already has an instance member with that exact name and a matching signature, inherited from the base. C# binds instance members before it looks at extension methods. So this.ToTimeFramePeriod().ToShortName() resolves back to ChartFramePeriod.ToShortName, which switches again, converts again and calls itself again, until the stack runs out. The same trap sits in every case that passes the converted period as the receiver. The tick branches of ToLoadingTimeSpan and CutToOpenByNewYorkRegardlessIsInvalidTime are the exception: they already call TickFramePeriodExtensions by class name and take no period, so they never had the problem.

The fix is to call the extension classes as ordinary static classes, passing the converted period as the first argument. For example, TimeFramePeriodExtensions.ToShortName(this.ToTimeFramePeriod()). That binds to the static method with no chance of the instance member winning. I could instead rename the base members so they no longer clash, or make them virtual and override them in each subclass. But renaming ripples out to every caller of the general type, and overriding moves logic out of the extension classes where it lives today. Explicit static calls keep the shape of the dispatcher and change nothing for callers. The drawback is that the next person may "tidy" these calls back into extension syntax. So I'm extending the class summary to say why the calls name their class and what happens if they don't.

While I'm here I'm adding a ToCacheName member with the same switch. It delegates to ToCacheName on each of the four extension classes, called by class name for the same reason, so nothing else has to switch on the period kind to build a cache file name. I'm assuming each extension class has, or gets, a ToCacheName taking its concrete period; that needs a look. Every switch keeps its default of throwing ArgumentOutOfRangeException with nameof(FramePeriodType), so an unexpected enum value still fails loudly rather than returning something empty.

The switches use TimeFrame, TickFrame, RenkoFrame and RangeFrame. Other code, such as the mobile period selector tabs, the tab-kind mapping, the period comparer and the default period mementos, still refers to the kinds by older names like Standard, Tick, Ticks, Renko, RenkoByDynamicRange, Range, Time and TICK. These need to move to the names the enum actually has, or the project won't build. Any callers that reach these members through the general type should then stop crashing without further change.

A test should build one period of each kind and call ToShortName, ToCacheName, AddToDateByNYRegardlessInvalidTime and CutToOpenByNewYorkRegardlessIsInvalidTime through a ChartFramePeriod reference. It should check that each returns what the matching extension class returns for the concrete period, and that none recurses. It should also check that the time branch of ToLoadingTimeSpan matches TimeFramePeriodExtensions, and that an out-of-range FramePeriodType, if one can be built, throws ArgumentOutOfRangeException.